On the design screen's equipment locations list, an EMI filter BALSW enclosure should appear only while its first device has no switch leg. After I assign a switch leg to that device, or unassign one, the list keeps showing the old set. It updates only when something else refreshes it. The list should follow assignments and unassignments right away, so users see which enclosures are still available.

The list is backed by the VisibleDeviceGroupLocations CollectionViewSource. Its filter, VisibleDeviceGroupLocations_Filter, accepts an EnclosureModelView only when IsEnclosureVisibleOnEquipmentLocations() returns true. Per the requirement, that depends on whether the enclosure's first device has a switch leg. A CollectionViewSource filter runs again only when the source collection changes or the view is refreshed. An assignment changes state inside an existing item, so the view never re-evaluates it and stale rows stay listed. In the constructor the control already subscribes to ActionSelectorChangedEvent through ServiceLocator's event messenger, so I'll use the same messenger. I'll subscribe to the ItemAssignedSuccessfully and ItemUnassignedSuccessfully UI communication events. Each one leads to a handler that looks up the CollectionViewSource in Resources and calls View.Refresh(), with null checks in case the resource or view isn't there yet.

The predicate matters. Other screens raise the same communication types, so I filter on args.UIContext == UIContext and refresh only for this screen's view model's reports. I won't make the enclosure model views raise property-change notifications with live filtering. That would be more invasive, and a full refresh after a user-driven assignment is cheap. A test should assign a switch leg to the first device of a BALSW EMI filter enclosure and confirm it leaves the list. It should then unassign the leg and confirm the enclosure comes back. It should also confirm that events from another UIContext don't trigger a refresh.